Inside the RENSATIX.Entites code, the unqualified name `Produit` in the cast that fills `ConversionMetreCarre` from the order-detail reader is probably failing to resolve to the entity type. It most likely hits a same-named member or type from an enclosing scope, so the build breaks or the cast targets the wrong thing. The conversion must read as the entity's `TypeConversion` enum.

This reader fills a `detailCommande` from positional columns and casts column 23, read as Int16, to `Produit.TypeConversion`. The cast is written without qualification. The code sits in namespace RENSATIX.Entites, and the indentation suggests it is inside a nested class. C# looks up simple names from the innermost scope outward, so a nearer `Produit` probably wins over the entity class. The same pattern appears in sibling readers, which likely shows a project-wide clash that also touches `AppelService` and `CommandeFournisseur`.

Renaming whatever shadows `Produit` would ripple further. A using alias would differ from the other readers. The smallest fix that matches them is to write `Entites.Produit.TypeConversion`. The cast itself does not change, so a stored code with no matching enum member still passes through unchanged. I still need to find every other unqualified `Produit.TypeConversion`, including the one that reads column 34. A test should check that the project compiles and that a stored code comes back as the same `ConversionMetreCarre` value.